The faults screen and its fault detail view cannot read basic facts straight from a module's fault code. These are a display name, which fault table it belongs to, whether it is undefined, and whether the module can clear it individually. They also need to know which vehicle protocol and source address or name it came from. Every fault code should expose these so the shell can show and act on faults consistently.

The fault code class already holds the module, SPN, FMI, group id, the defined flag and the active flag. Callers in the shell, though, reach for a name, a table, a clearable flag and a source address that the fault code does not expose. The fault detail view model wants to set SourceAddress and read VehicleProtocol on the fault. The FaultModel wants Name and Table from it. I plan to add these to the interface and implement them in the fault code class. Most of them can be computed from existing fields. Name joins the module's short name with the SPN and FMI values. Table asks XvdsFaultCodeTable.Get for the module and group id. IsBaseFault is the negation of isDefined.

CanClear needs care. Active and inactive codes map to different FaultClearingSupport flags, so I test the matching bit against the module's support mask according to isActive. VehicleProtocol, SourceAddress and SourceName are not facts about the code itself. Callers assign them, so they are plain settable properties. SourceAddress is nullable because it is unknown until someone looks up the module. A test should pin down the Name format. It should also check CanClear in all four active/support combinations.